When the main controller starts a battle, local or network, it passes a bare 3 to BattleSplash.Load as the arena scene index. A reader can't tell what that number means, and it silently breaks if the build order changes. The call should state plainly that it loads the arena scene.

Both the local-battle path and the network-battle path in MainController end the same way. They find an existing BattleSplash or instantiate one through MainResources.GetSplash(1, ...), then call Load(3, null). The 3 is a scene index with no name attached. That makes four call sites carrying the same unexplained number, and any reordering of scenes would have to be fixed at each one. The project already has a Scenes enum that probably lists build indices, and it includes Arena. So I'll cast Scenes.Arena to int at each call site and leave Load's signature alone, since Load is probably called with plain ints elsewhere.

I still need to confirm that Scenes.Arena is actually 3. If it isn't, this rename changes which scene loads. The 1 passed to GetSplash selects a splash resource, not a scene, so I'll leave it as is. A check should confirm that both the local and network flows still reach the arena scene.